Two behaviours of the portal sync have no tests. When a company upload cannot sign in, for example because the company has no portal user set, the upload must report failure and give a clear message, not appear to have succeeded. The Environment value under the TALMEVIK key in the machine registry must decide which portal address the program calls. Both need tests. The registry test must not depend on, or change, the real machine's settings, and must not affect other test runs.

The tests so far cover employee and pay data going to the portal. Nothing checks what `clsSync.SendComplexCompany` returns when sign-in fails. For the first test I insert a bare row into tblCompany with only a name and a row status, so lngFKUser is never set. I then assert that `SendComplexCompany` returns false and that the first message in `mlsMessages` is "lngFKUser is not set." That fixes both the result and the message the user sees. If the method currently reports success in this case, this test probably exposes it, and the sync code will need a look.

The address comes from `GetAPIURI` on `clsWebApi`, a non-public static method. I could widen its visibility, but that changes product code only for a test. Calling it through reflection from the `clsMain` assembly keeps the change inside the tests. The test writes "3" as Environment under SOFTWARE\TALMEVIK in HKLM and asserts the returned address. In a finally block it deletes the key tree, with missing keys allowed, so a failed assert still leaves nothing behind.

The hard part is the registry itself. Under Mono, HKLM is a set of files, and their folder is fixed the first time the registry is used. So `PortalFixture` has to set MONO_REGISTRY_PATH to a fresh temp folder in its constructor, before anything touches the registry. It deletes that folder on dispose. That way the address never comes from the machine's own setting, and no run sees another run's value.